The workflow activities, including the LDM tagging activity, still log through LoggingManager calls that carry the old ACInvest product name for system errors, performance timing and process runs. The product is GalveVo, so the logging API should use that name: callers should write LogGalveVoSystemError, LogGalveVoPerformance, LogGalveVoProcess and LogGalveVoBusinessError. Every activity needs to compile and behave as before against the renamed API. The old name confuses anyone reading the code or the log output, and it keeps a dead product name in the shared utilities.

Right now this activity logs through LoggingManager members with the ACInvest prefix, apart from a Console.WriteLine of the start time. LogACInvestSystemError appears in the constructor's catch and in both catch blocks of the main run. LogACInvestPerformance wraps the OnBegin event, the whole processing block, the ExecuteRulesByRuleType call and the OnComplete event. LogACInvestProcess("Acquisition.LdmTagging", "ldm") opens the process-log scope around the tagging request. The code itself works. The issue is naming: LoggingManager is moving to GalveVo-prefixed methods, and the other activities (the mapper and the composition activity) are being moved over at the same time.

I could keep the old ACInvest methods as thin wrappers, perhaps marked obsolete, and leave the callers alone. That would leave the old name in the call sites this work is meant to clean up, and it would keep two names for the same behaviour. The call sites are few and the mapping is one to one, so I would rather switch every caller to LogGalveVo* directly and have the build find any I miss. The new LoggingManager tests already call only the GalveVo names.

I need to keep control flow exactly as it is. Arguments stay the same: the performance labels "OnBegin Event for worker" and "OnComplete Event for worker" plus the worker id, and the process name and "ldm" key. The catch for ActivityEventCancelledException must still set worker.Status to AdHocDataProcessingCancelled and success to false. The general catch must still log and raise OnError. OnComplete must still fire afterwards inside its own performance scope. The performance scope reports its caller's method name, so each using block must stay in the method it is in now. Otherwise the timing entries would name a different method.

Beyond this file, any remaining caller of the ACInvest methods has to move too. The tests expect logger names such as GalveVo.SystemError, GalveVo.BusinessError and GalveVo.PerformanceLog. The log4net sections in each program's App.config probably refer to the old logger names, and those need a look. If they still use the old names, output could silently stop going to the configured appenders after the rename, while the code still compiles.

The tests should pin the public contract of the renamed API. A system error should go to GalveVo.SystemError at Error level, keeping the message and the same exception object. A business error should go to GalveVo.BusinessError at Warn level. A performance scope should write exactly two entries: a "(label)- Started" line and an elapsed-time line, both prefixed with the calling method's full name. A process run with no database available should be recorded as failed. Together these show that only the names changed and the logging itself did not.